In the nut boss's second phase, the core snaps to the wrong place when it returns between cycles. After the stun it can also restart its repeated core movement more than once. The shells' idle wobble drifts toward the world origin. All of these should stay anchored to the boss.

When a PhaseTwo cycle ends, the code cancels "MoveCore" and tweens _core back with DOMove to _coreInitLocalPos. That value is a local position, but DOMove reads it as a world coordinate. So unless the boss sits at the origin, the core flies off somewhere wrong. The fix is to use DOLocalMove, which matches the stored value. The shells have the same kind of bug: their idle tween targets transform.up times the distance, which measures from the world origin. It needs to be offset from transform.position instead.

The stun handler also sets _rotationMode and calls InvokeRepeating for MoveCore whenever _secondPhaseStun is true, and it never clears the flag. If that path runs again, it probably stacks a second repeating invoke. Resetting the flag inside the branch makes it run once per stun.

A test should place the boss away from the origin and check two things: the core returns to its starting local offset, and MoveCore is scheduled only once after a stun.